In the customization modal, loading a stored record for a barcode can overwrite the form with the wrong product's data. This happens when the user switches to another barcode before the request returns. It can also discard text the user has just typed in the language currently being edited. Stale responses should be ignored, and unsaved edits should survive the merge.

The method awaits a call keyed by `barkod`, and when the result comes back it checks only `response.Success`, `Data` and `HasKayit`. It then copies each language in `kayitliState.DilMetinleri` into `_state.DilMetinleri`. Nothing checks whether `_selectedBarkod` still matches the barcode that was requested. If the user picks another product while the request is in flight, the late reply gets merged into the wrong product's state. So right after the await I return early when `barkod` no longer equals `_selectedBarkod`, using an ordinal comparison. I prefer this to cancellation tokens because it is a small change that covers the race.

The merge has a second problem. The text being edited in the current language probably lives in the UI controls and only reaches `_state` through `SaveCurrentLanguage`. Without that call, typed text for a language the record doesn't contain is lost when the form is refreshed. So I flush the current language before the loop. Languages in the record still win. Tests should cover a stale reply being ignored and an unsaved edit in a language the record doesn't contain surviving the merge.